In the test scene builder, loot dropped into the delivery box, the run's drop-off box or the run truck is never picked up by their sensors. The tests get around this by calling the sensors' enter handler by hand. The hideout also has no truck cargo space and no magic lever. That leaves the whole path untested: loot left in the truck during a heist comes home in it, the lever pulls it into the delivery box, and the loot lever turns it into quota. The sensors should detect items on their own, and that path should be covered end to end.

Today the test fixtures create a TriggerSensor child for the delivery box's itemsSensor, for the drop-off box's sensor and for the run truck's sensor, but none of them gets a trigger collider. A dropped item therefore never enters them through physics. Two tests make up for it by calling OnTriggerEnter with the item's collider: the one that drops the hot item and a vase into the delivery box before pulling the LootLever, and the one that puts a damaged "Golden statue" into the box. That hides whether the scene is wired correctly, so the first step is to give each of these sensors a real trigger volume and delete the manual calls. The delivery box and drop-off box get 0.8 cubes and the truck gets a 2×3×4 box. After that the existing tests should pass through physics alone, which also checks the volumes.

The hideout is missing the truck side entirely. The player-facing truck there is the object carrying TruckCustomization. I plan to attach a SaveTruckItems to that object, register it as wm.truckItemsSaver and give it a "Cargo" trigger of the same size as the run truck's. I'll also add a networked MagicLever with a collider, blanked like the other stations, and give it a "Pull" animation clip of length 1 so that whatever plays it has something to play. The delivery box also needs an "ItemsSpawn" child tagged "DeliveryBoxSpawn", because that is probably where the lever places pulled loot. Carrying items across scenes probably goes through Easy Save, so run items built at runtime need an ES3Prefab registered with ES3ReferenceMgrBase. Otherwise the saver can't recreate them at home. I'm choosing real components over stubs because the point is to exercise the real save and restore path.

The new test runs a heist and picks up the vase, checking that it sits in the current inventory slot. It then holds the player behind the run truck, pitched 50 degrees down, for about 50 frames so the drop lands in the cargo. After dropping, it waits a few frames and asserts that the truck sensor's Detections include an object whose name starts with "Vase". Prefab instances get "(Clone)" suffixes, so a prefix match is the safe check. The test then opens the pinboard, begins the return cooldown and runs until GameScenes.Reached, allowing up to 2000 frames.

At home, wm.truckItemsSaver now points at a different object, so the test has to re-read it. It gives restored items up to 120 frames to appear in the cargo sensor, since spawning may be deferred. Then it faces the MagicLever, interacts and checks that the vase is detected inside the delivery box. Finally it pulls the LootLever and waits for the quota.

The test must pin down the final quota exactly at 400, which is the vase's value. That proves the item survived the trip and was counted exactly once: not duplicated during restore, and not left in the truck.